The portal rendering and removal code is hard to read. Locals have vague or clashing names, such as a local called gameObject that hides the component's own gameObject property, and a pair called portalDataResponse and portalDataResponse1. The code is also cluttered with casts and explicit generic arguments that add nothing. This makes the portal lookup and removal logic harder to follow and easier to get wrong when edited. Clean up these methods so that names describe their roles and the noise is gone, with no change in behavior. This is part of a broader readability pass across the client scripts.

Today RenderPortal builds a portal from the response data and instantiates PortalPrefab into a local named gameObject. It positions that object at X times StepSize and at minus Y times StepSize, assigns the portal to its PortalEnterTrigger, and adds it to PortalGameObjects. RemovePortal searches that list for the trigger whose Portal.Id matches, then removes and destroys the object it finds. RemovePortalData does the same kind of linear search over PortalData. RenderCharacterPortals and DestroyCharacterPortals filter PortalData by CharacterId through a Where call. That call spells out both the generic argument and a System.Func cast around the lambda.

None of this is broken. The trouble is that it reads badly. The local gameObject hides the inherited gameObject property, so a reader can't tell at a glance which one a line touches. portalDataResponse1 next to portalDataResponse invites mix-ups. The double negative in the removal guard, !((Object)x != (Object)null), makes the reader untangle the logic to see it just means "nothing found, bail out". I want names that describe roles: portalGameObject for the new instance, portalGameObjectToRemove and portalDataToRemove for the search results. The loop variable can then take the plain name portalDataResponse.

I'm keeping the loops rather than switching to FirstOrDefault or a RemoveAll. That would be tidier, but it drifts from a pure rename-and-declutter pass and makes behavior equivalence harder to eyeball. The lambdas in Where infer their types on their own, so the explicit generic argument and Func cast go. The Object casts on Destroy and in the null check are redundant, since GameObject already converts implicitly.

The null check needs care. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. Because the local is statically typed GameObject, a plain == null still binds to that overload, so dropping the casts keeps the semantics. The float casts on portal.X and portal.Y are safe to drop only if StepSize is a float, because then int times float promotes on its own. I still need to confirm that type in GameManager. If it were an int, the X term would do integer multiplication before becoming a float. Object.Instantiate without the explicit generic argument still returns GameObject through inference from PortalPrefab's type, presumably GameObject, which I should also confirm.

The same cleanup is happening elsewhere in the client. That includes local renames in the house item action, the farm field creation and the window action buttons, typo fixes like orderInLayer and axisRawVertical, and the NPC Common class becoming NpcController. That class rename means any prefab or reference to the old name needs a look. For this file, a test should pin down unchanged behavior. A rendered portal should land at the same world position and carry the right Portal. RemovePortal and RemovePortalData with an unknown id should be no-ops. Removing a known id should drop exactly that entry and destroy its object. DestroyCharacterPortals should affect only that character's portals.